When several test classes run in one test process, every class after the first does not start as a fresh process would. Messages sent through the app's shared context, and the logout that should run REST's pending batch routes, still go through the previous class's event manager. Each class should begin with its own working messaging, so that logout and popup messages behave as they do at real startup.

The per-class start-up already clears several statics: PopupManager's LocalInstance, the non-public static fields of RestService.NORMETOEndpoints that are neither readonly nor const, and the user record. It then attaches the EngineLoop and loads the first scene. BasicContext's static m_ContextMessenger is never cleared, so it probably stays bound to the event manager of an earlier start, and listeners added later, such as a test's "ShowPopup" listener, end up there. I will set that field to null before the scene loads, so a new messenger is likely built on the current event manager. REST is harder. Its static constructor creates its Messenger and registers LogOut_RunAllBatchRoutes for "LOGOUT_RUN_ALL_BATCH_ROUTES", and a static constructor runs only once per process.

The other option is to make REST's setup callable again from product code. I would rather leave product code alone and, in the harness only, do through reflection what the static constructor does. I will create a new DraraVel.Eventing.ODD_Messenger, store it in REST.Messenger, and add the same listener. I must do this only on second and later starts, which a static s_Started flag tracks, because on the first start the constructor does the work itself. I still need to check that the constructor does nothing more than this. Tests should pin down that a later class's logout still runs the batch routes and that its popup messages reach listeners.